The gallery unlock tests don't play the game the way a player does. They call the gallery's internal check methods and open the info window by hand, so they could pass even if reaching the gallery after a real ending never showed the unlock notices. I want these tests to go from the title, through a round, to an ending, and check what the player actually sees. That means each character's completion notice, the special-ending notice once every character is complete, nothing when an ending is still missing, and nothing new on a later visit.

Right now the completion test seeds the gallery prefs, taps "Gallery", and takes the GameManager off the object tagged "MainPanel". It then calls GalleryData_OpenCheck(2) directly. Afterwards it sets _CharacterNo to 3 and sends "WindowPopUpMenuOPEN" with "GallaryInfo" itself. The second test goes further. It writes flags with _SAVEdate, reloads them with GalleryData_LoadtoSet, and calls GalleryData_OpenCheck and GalleryData_SpecialGalleryCheck in a chosen order. Both tests prove the methods work when called. Neither proves that the gallery scene calls them, in the right order, after a real ending.

The flag strings are what make this testable through play. Each character's string holds four ending flags and a fifth completion flag. In the old test, "11110" became "11111" once the check ran. So the question is whether the scene, reached after an ending, sets that fifth flag, shows the notice, and chains to the special notice. I want a small helper that starts from the title. It picks a character, taps through, opens the debug menu and presses an ending button. It then asserts that the loaded level is "SceneGallery". The debug ending is the shortest real route there, and it goes through the same scene loading a player would.

I'll seed one scenario and walk it. Character 1 is "11111", character 2 is "10010" and character 3 is "11010". The test expects GalleryNewHart to be true at start. The mini-gallery test already runs on fresh data, so I'll also assert there that the heart is false before anything is seeded. The walk goes like this:
- Character 2 takes ending 2. Ending 3 is still missing, so no info window appears and the string becomes "11010".
- Character 3 takes ending 3. This shows "九条 左之助のコンプエンディングが解放されました。" and sets "11111". While the window is up, Close is tappable and Title is not.
- Closing must not chain to the special notice, because character 2 is still incomplete. Gallery_Special stays "0".
- Character 2 takes ending 3. This shows "星崎 流依のコンプエンディングを解放されました。" and then, after Close, the special notice. Gallery_Special becomes "1".

The edge cases fold into this walk instead of needing a second test. A missing ending unlocks nothing. Completing one character while another is still short gives only that character's notice. The special notice waits for the last completion. Character 1, which was already complete and flagged from the start, is never re-announced. Finally, I reload "SceneGallery" directly and run for Host.TapSeconds. No window should appear and GalleryData_SpecialGalleryCheck should return false, so a second visit opens nothing again. Keeping it as one story also shows that the flags and the special state carry across several rounds.

I'm keeping the exact notice texts as they are, including the differing particles. The test should pin what players see, not tidy the strings. The helper assumes the button names "Start", "Chara"+n, "Tap", "Debug" and "Ending"+n. Those need a look against the scenes, along with the mapping from an Ending button number to its flag position. The seeded strings only work out if ending n sets the n-th flag.

The test should end with EngineHost.Errors empty, as the others do. Then any exception thrown in the real scene flow fails it, which calling the methods directly never exercised.